On first run, when no user config file has been chosen yet, the program picks a default config based on the user's interface language. That choice is made through a chain of opaque helper calls that is hard to read and verify. It should plainly compare the current UI language against the localized language code so the right default config is picked and the rule is easy to audit.

When userConfigFile is empty, the code picks between Messages.GetString(14199) and Messages.GetString(14204). Which one it picks depends on StringEqualityChecker.InvokeStatic, which compares Messages.GetString(14199) with the result of nested calls through SharedHolder104, InstanceHolder16 and StaticHolder080. The intent is probably "is the UI language the one whose code is resource 14199?", but the helper chain hides which culture it reads and how it normalizes the value. I want to state that directly. I'll take CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, uppercase it, and use string.Equals against the resource. That needs a System.Globalization import.

I'm keeping the ternary and both resource keys as they are, so only the test itself changes. There are two edge cases. ToUpper is culture-sensitive, but two-letter ISO codes are ASCII, so that should be harmless, though ToUpperInvariant is worth considering. The resource string must also be uppercase, or the comparison will always fall to 14204. The helper classes may now be unused elsewhere, and I still need to check that. A test should set CurrentUICulture to the matching language and expect 14199, set a different culture and expect 14204, and confirm that a non-empty userConfigFile is left untouched.